In the copy/move completion code, the local that holds whether the source asset is a folder is named `outarIsFolder`. The name is unclear and does not say what it holds, which makes the toast selection and the `_isFolder` handoff harder to read. Readers should be able to tell at a glance that it is the source asset's folder flag, with behaviour left unchanged.

The method reads `srcAssetForCopyOrMove.IsFolder` into a local before building the `AsyncProgressBridge`. The existing comment explains why: `_isFolder` is reset when the spinner opens, before the async result arrives, so the finished callback cannot rely on the field. The local is used in three places. In the Move branch it picks the move-folder toast, in the CopyTo branch it picks the copy-to-folder toast, and it is assigned to `_isFolder` just before `ShowDocumentOperationProgressSpinnerDialog(action)`. The problem is only the name. `outarIsFolder` is unclear and does not say that the value comes from the source asset.

I'll rename it to `srcAssetIsFolder` so it matches `srcAssetForCopyOrMove`. That is more local than reworking how `_isFolder` flows into the spinner, which is a separate concern. The comments already explain the capture-before-reset ordering, so they stay. The declaration changes name, so all three uses must change with it or the code won't compile. I'll also check that nothing else in the method already declares `srcAssetIsFolder`. No other file is affected. There is no behaviour change, so existing tests of the Move and CopyTo folder-versus-file toast choice should pass untouched. At most, a test could confirm that a folder move still shows the folder toast after the spinner resets `_isFolder`.